When grave records are inserted into the inventory table, each grave's category and its tomb type end up in the wrong columns, so the two are swapped in the stored data. The stored records need to put each value in its proper column so that inventory data and reports are correct.

The INSERT into INWENTARYZACJAGROBY lists columns as ID, INDCMENTARZ, INDKATEGORIAGROBU, INDRODZAJGROBOWCA and so on. Placeholder {1} fills INDKATEGORIAGROBU (grave category) and {2} fills INDRODZAJGROBOWCA (tomb type). Today the format arguments pass g.Kind as {1} and g.Type as {2}. That means the grave's Kind is stored as its category and its Type as its tomb type. Judging by the column names, Type probably carries the category and Kind the tomb type, so the two values land crossed. The fix is to swap the two arguments so g.Type feeds {1} and g.Kind feeds {2}.

I could reorder the column list instead, but swapping the arguments keeps the SQL text unchanged and is the smallest change. The other placeholders, including newid at {13} and the GPS zeros, stay as they are. Rows already saved with swapped values probably need a separate correction; this change only affects new inserts. A test should insert a grave whose Type and Kind differ and check that INDKATEGORIAGROBU holds Type and INDRODZAJGROBOWCA holds Kind.